The routine that downloads feedback keeps its "since" and "next mark" timestamps in local variables named after flash files. Nothing in that routine deals with flash files, so the names mislead anyone reading or debugging how the last-feedback mark is read, compared and saved. I want these locals to be named for what they hold, the time of the last retrieved feedback, so the logic reads plainly. Behaviour must stay exactly the same, including the saved setting key and the stored values, so existing installs keep working.

The method reads the saved mark from mAppSettings under the LastFeedbackTime key, adds one second, or falls back to DateTime.UtcNow.AddDays(GET_FEEDBACK_FROM_DAYS) when nothing is saved. It then pages through feedback. The first record seen sets the next mark, and the run ends at the first entry whose TimeOfComment is earlier than the saved mark. If a new mark was set, it is written back under the same key. All of this goes through lastFlashFileTime and newLastFlashFileTime. Why they carry that name is unclear, but it does not describe feedback times, and it makes the comparison against the saved mark harder to follow.

I'll rename them to lastFeedbackTime and newLastFeedbackTime. This is a pure rename. The settings key, the one-second offset, the fallback window, the NULL_TIME sentinel and the comparison all stay as they are. Moving the mark handling into a helper is an option, but it would change structure in a method I only want to make readable. The local lastFeedbackTime differs from the constant LastFeedbackTime only in case. C# is case-sensitive, so both still resolve, but I have to check I don't mix them up at the GetString and SetString calls. The constant must stay as the key, and the local is the value.

The loop body between the comparison and the end of the do/while is long. I need to check it for any other use of the old names, so that nothing still refers to them and the build succeeds. No other file should refer to these locals. Since behaviour doesn't change, the useful check is that it compiles. Beyond that, a test can confirm that a saved mark is still read and written under LastFeedbackTime, and that the run stops at the first older entry just as before.